Many forms spell the private method that sets toolbar button visibility from user rights as `SetButtonVisble`, which is a typo. The name should be spelled correctly everywhere so it is easy to read and search for. The forms must behave the same as before.

In this inventory form, `SetButtonVisble` runs during load, right after `AutoGenerateColumns` is turned off. It sets each toolbar button's `Visible` from `CommonLogic.Instance.IsHaveButtonRight`, for example "05040801" for `tsbtnUpdateRemarks`. The same misspelled private method exists in many forms across Inventory, SystemManager and TacticsManager, and one of them has an empty body. Because the method is private in each form, renaming it only touches that form's declaration and its call sites. There is no shared base method or interface to keep in step.

I'll rename both the declaration and the call in every form to `SetButtonVisible` and leave the bodies untouched. I'd rather not add a forwarding alias, since nothing outside the class can call it. Anything that uses the name as a string, such as reflection or designer files, still needs a grep. A clean build is the real check, and button visibility per right code should stay exactly as it is.